The export form for the interruption lists initializes its two grids (gridKD and gridO) with a browse-detail mode value that doesn't match the small set of modes the grid control is meant to use. Other forms are being brought onto that common set too. This form should open both lists in the ordinary editing mode, so users can still add and remove entries the same way as before.

Today the form builds its column styles and then calls Init on gridKD and gridO with eBrowseDetailMod.vytvorenie. It relabels the insert and delete buttons to "Pridať" and "Odobrať", moves the delete button to Top = 70, and hides the Opravit button. Across the project, forms pass a scattering of mode names into Init: TabuDetail, Fialove, eInitAll, bdmEvid and others. These are being collapsed to modEditacia, modZobraz and modVyber. vytvorenie is probably one of the names leaving that set, so this form has to move as well.

The choice is between modEditacia and modZobraz. Both grids here keep their add and remove buttons visible, and users are expected to change their contents, so modEditacia fits. A sibling form that hides btnVlozit uses modZobraz, but that is not the pattern here. The button text, the position and the hidden Opravit button stay as they are. I still need to check how netBrowseDet reacts to modEditacia: whether it enables in-place cell editing or shows buttons differently, which could undo the ButtonVisible call. A check should open the form and confirm both grids fill from TableZoznamPrerKD and TableZoznamIneOdprac. It should also confirm that Pridať and Odobrať work and that Opravit stays hidden.